Every test that builds a group leaves its game party, players and decks in the database afterwards, so test data piles up run after run. Each test should clean up the groups it created once it finishes, so the database stays clean between tests.

Today maak_groep inserts a game_party row with a unique GUID-based name. It reads the new id back with MAX(id_game_party), then inserts the players P1, P2, and so on, into that group. Nothing remembers which groups were made, so nothing can remove them. The rows stay behind, along with any game_party_deck rows that tests attach later. I want maak_groep to record each id it creates in a shared list, gemaakte_groepen. The test class Tafel then implements IDisposable. Since xUnit disposes the class instance after each test, each test removes its own groups. Dispose runs a single DELETE with LEFT JOINs over game_party, players and game_party_deck for each recorded id, and then clears the list.

I record the ids instead of deleting by name pattern. A recorded id can never touch real data, and it covers groups that end up without players or decks, which the LEFT JOINs still match. The list is shared module state, so tests that run in parallel could probably clear each other's ids; that still needs a look. Other test classes that call maak_groep probably need the same Dispose. A test should check that the group, its players and its decks are gone after Dispose runs.